Loading LAN settings into the project from the per-port settings files breaks when a port has no gateway. Each file holds one line with the port's name, IP, subnet and gateway, and the upload writes an empty gateway for such a port. The upload form already handles this and keeps each value in its place. The loader that reads the files straight into the project does not: it throws, or could put values into the wrong fields. Both paths should give the same result, with IP, subnet and gateway each landing in their own field and an empty gateway staying empty.

The loader in the app wrapper splits each file's first line on the null character and cleans the fields in a loop that runs backwards. It removes any field that is empty, that becomes empty once characters outside letters, digits and dots are stripped, or that is past the first and is not a valid IP address. Then it reads the IP, subnet and gateway from fixed positions 1, 2 and 3 of what is left. The existing comment says it: at least three valid IPs must survive the filter, or those indexes throw.

A port with no gateway shows the problem. Its line ends with a trailing null, so the split gives name, IP, subnet and an empty fourth field. The empty field is removed, only three entries remain, and reading the gateway at index 3 throws. The same removal causes quieter trouble too. If the subnet were invalid and taken out, the gateway would slide into the subnet's slot. Removing entries from a list whose meaning depends on position is the root cause.

One option is to keep removing and then guard the index reads with count checks. But that still lets later fields shift forward when an earlier one is dropped, so values could land in the wrong field. I would rather blank a rejected field in place with string.Empty. Every field then keeps its position, the later fields keep theirs, and an empty gateway is written as an empty gateway. The backwards walk is no longer strictly needed, since nothing is removed, but it does no harm, so I keep the loop as it is and only rewrite the comments to describe what it now does. The name at index 0 is still exempt from the IP check. The index comment should now say that a line with fewer than four fields still makes those reads throw.

The existing test only drives the form's LAN update. I will extend it so it also calls ECObjectController.uploadLanSettings directly on the same two files, with the element key, a count of 2 and an empty list of ReduntantIPInf. It then reads the first two ports' Ip, Subnet and Gateway. If the call throws, the test records the exception's type name rather than failing blind, so a regression shows up readably in the assertion.

Both paths format their result the same way, so I pull that formatting into a small Ports helper. The assertion then expects the same text for each path, joined by a separator: "10.0.0.5 255.0.0.0 10.0.0.1" for the first port, and the second port's IP and subnet followed by an empty gateway. That pins down both the no-throw behaviour and the fields keeping their places.